When a TextBlock's value goes out of range and then comes back in range, the behavior swaps in a blank style. Any style the TextBlock had when the behavior was attached is lost. A valid value should restore the TextBlock's own styling, not leave it unstyled.

Right now the value check builds a brand-new empty `Style(typeof(TextBlock))` whenever the value is valid, and assigns `ErrorStyle` only when `isError` is true. Because of that, a TextBlock that came with its own style (for example fonts or colors from XAML) ends up unstyled after its first validation pass, even if it was never in error. The cause is that nothing remembers what the style was before the behavior took control.

My fix is to capture `textBlock.Style` at attach time, in the same place where the alignment is set, and keep it in a private field. I then use it as the valid-state style, falling back to the fresh empty style when it is null so TextBlocks without a style behave as they do today. I capture it once at attach time, not on each update, because each update can already have replaced the style with `ErrorStyle`. The catch is that a style changed later from outside won't be picked up. A test should check that a styled TextBlock gets its original style back after going into error and out again, and that an unstyled one still gets an empty style.